When a file with the project extension actually holds objects of some unrelated type, the main form still builds those objects while checking or opening it. Such files should be turned away before any of their objects come into being, both when checking and when opening.

Today both the file check (canDesirialize) and the opening path create a plain BinaryFormatter with no binder and deserialize straight from the file stream. Whatever types the stream names get loaded and built, and their callbacks such as IDeserializationCallback.OnDeserialization run. Only afterwards does the cast to FutonKagoApplicationFile fail, or the check return false. TankaSettingFile already has a nested RestrictedBinder, a SerializationBinder that limits which types may be read. I would rather reuse that one type list than write a second one in the form. It is private, so I make it public and set it as serializer.Binder in both places.

I still need to check that its allowed set covers every type reachable from FutonKagoApplicationFile, or real project files will stop opening. I also need to confirm that canDesirialize's handler catches the binder's exception and returns false. On the opening path, the exception now surfaces before the cast, so its callers probably need a look. The test should write a foreign serializable object that records OnDeserialization. It should then assert that canDesirialize returns false and that the recording flag stays unset.